In CALREFEN.UI.WPF.Base, setting Name, ShortName or Help before any of the lazy properties has been read does not stick. The first later read runs the lazy initialization, and that overwrites the value just set. An explicitly assigned value should survive the lazy fill regardless of access order.

Each lazy property's getter calls Init, which fills _name, _shortName and _help at once on the first read. The setters never call Init. They compare against the backing field and assign it. A caller that sets Name first therefore stores a value that the first read of any lazy property then replaces. The existing comment even documents this. The fix I want is to make Init run on any first access, read or write. So each setter calls Init before the equality check. That way the lazy fill happens first, and the assigned value lands on top and stays. Calling Init in the setter also makes the early-return comparison meaningful, since it compares against the initialized value rather than an unfilled field.

The alternative, a per-field "explicitly set" flag that Init respects, adds state for every property. Init probably already guards itself against running twice, but that needs a check so the extra calls are cheap and idempotent. I also update the comment to match. A test should set each of the three properties on a fresh instance, then read all three, and expect the assigned values. Setting a value equal to the lazy default should probably raise no change notification.